In the Outlook ribbon, two texts come from mismatched label keys. The "last week" period option borrows a reporter label instead of a criteria label like its siblings. The lookup-sender screentip uses an inconsistently named key. Both should resolve to the proper, consistently named localized strings.

GetPeriodText maps period index 0 to GetLabel("SR_REPORTER_4"). That key is probably a reporter string that happens to read "last week", while index 1 already uses "SR_CRITERIA_LASTMONTH". If that reporter text changes, or its translation differs, the period dropdown changes with it. GetScreentip, for the LookupButtonRead and LookupButtonReadItem controls, looks up "SR_Lookup_Sender_Screentip", which is mixed-case and out of step with the other keys. I am switching both to purpose-named keys: "SR_CRITERIA_LASTWEEK", to match the other criteria entries, and "ML_LOOKUP_SENDER_SCREENTIP".

The callers stay the same. The screentip still goes through RemoveLineBreaks. The important part is outside this code: both new keys must exist in every language resource, or GetLabel will probably return an empty or fallback string. I still need to check how GetLabel handles a missing key. I also need to check whether the old keys are used anywhere else before I drop them. A test should confirm that period index 0 and both lookup control IDs return non-empty, correctly localized text in each supported language.